When the GPS receiver gets a GGA sentence that has a valid quality but no position, or a position outside the latitude and longitude limits, it can still be counted as good if the previous fix was good. Such a sentence should always be rejected, so that the invalid-reading caution is raised and the receiver is not marked as receiving.

AcceptFix returns true only when errorCount is zero after the call. When the position is missing or falls outside the latitude and longitude limits, the method skips the block that updates lastFix and errorCount. It then falls through to the end, where the answer still depends on errorCount. So a fix with no position inherits whatever the last sentence decided. After a good fix it is accepted, and that path also clears the timeout and the quality caution for this sentence type. A receiver can therefore look live while it is reporting no position at all.

I will add an else branch to that outer check that returns false straight away. This still leaves lastFix and errorCount untouched and skips the clearing of the timeout and caution. I will also reword the summary comment to match. I am choosing not to bump errorCount, because that would change how later good fixes are counted. The test should send a GGA sentence with quality 1 and empty position fields. It should then check that the "FixQuality: GNSSGGA" caution appears, that IsReceiving is false, and that LastFix stays null.